The Bunker unit's code is hard to follow. The spawn-distance check and the low-life flash logic use locals named num, num2, num3 and num4, which means nothing. There are unneeded float casts, and renderer loops copy arrays into extra index variables. I want the spawn check, the life-flash update and the smoke setup rewritten so the names say what each value is (nearest distance, life fraction, flash length, pause length, brightness, the smoke object). Behaviour must not change: the same spawn band, flash thresholds, timings and colours. Future tuning of bunker spawning and damage feedback depends on reading this code correctly.

Today the bunker's update does two jobs with anonymous locals. It walks every squad of team 0 and keeps the smallest squared horizontal distance in num, starting at float.MaxValue. It then spawns on a timer when num falls between SpawnDistanceMin squared and (max + max·BunkerSpawnDistance/100) squared. The life-flash routine reuses the same names for different things. num is Life divided by m_initialLife, num2 is the flash length, num3 is the pause, and num4 is the grey brightness. Because num means a distance in one method and a life ratio in the next, the comments have to explain everything the names should.

I keep the structure exactly as it is and only rename. In the update, num becomes nearestDistanceSq and the loop variables become squad and unit. In the flash routine the locals become lifePercent, flashDuration, pauseDuration and brightness. In ShowSmoke the instantiated object becomes smoke instead of gameObject, which also stops it looking like the component's own property. The comments then read naturally, so I only edit the one that mentions num2 by name.

I also drop the (float) casts on this.Life, in the m_initialLife assignment and in the ratio, and on the SpawnDistanceMin product. Even if Life is an integer type, dividing by m_initialLife, which is a float, still gives float division, and the assignment into a float is an implicit widening. So the life fraction is the same either way. The SpawnDistanceMin cast needs more care. If SpawnDistanceMin is an int, the squared product is computed as an int before it is compared with a float, just as it was computed as an int before the old cast. So it does not differ from the old code even if the square overflows, because the old cast was applied only after the multiplication. I still need to check the field's type to be sure.

The two renderer loops used an array copy plus an index variable. I replace them with foreach directly over GetComponentsInChildren<MeshRenderer>(). That keeps one lookup per pass, the same visit order, and the same material SetColor calls with m_lifeColor and then Color.black. Both loops can use the name meshRenderer because their scopes are siblings: the first foreach ends before the if block that holds the second. The threshold order stays the same: above 0.75 return, above 0.6, above 0.4, above 0.1, otherwise the 0.15 flash with no pause. So do the timer updates, the sine-and-modulo brightness formula and the reset when m_lifeColorTimer exceeds flashDuration.

Edge cases to keep intact. With no team-0 units, nearestDistanceSq stays at float.MaxValue and is above the outer bound, so nothing spawns. At or below 10% life, pauseDuration stays 0, so flashes run back to back. The early return for life above 75% still comes before any timer moves. Nothing else in the project should need to change, since only locals are renamed and no signatures move.

There is no logic to test, but a quick check should confirm the behaviour is unchanged. A bunker with a unit placed inside and outside the band should spawn only inside, including at exactly the min and outer bounds. Life set to fractions on each side of 0.75, 0.6, 0.4 and 0.1 should give the same flash and pause timings and the same _AddColor values as before.